In the report designer, a column of a nullable value type (for example int? or DateTime?) shows its type as the full Nullable wrapper. The type should show as the plain underlying type instead, in both the column list and custom column models. This keeps type names readable and consistent.

Right now the PropertyType getter in the report view model calls Column.Type.GetFullGenericNameOrAlias() directly. For a nullable column, that gives the name of the Nullable generic wrapper instead of the value type the user thinks in terms of. The same problem exists where ReportViewCustomColumnModel.ColumnType is built from ci.Type. If only one site is fixed, the two display the same column differently, so both need the same treatment. I unwrap with Nullable.GetUnderlyingType(type) ?? type before asking for the name. It returns null for non-nullable types, so ordinary types and reference types fall through unchanged.

I only change the display string. I am not changing Column.Type itself, because anything else that relies on nullability probably still needs the real type. The setter stays as it is.

A test should check two things:
- a nullable int column shows the same name as a plain int column;
- a string or non-nullable column shows the same name as before.